The burst filtering pass uses the wrong point counts. In the loop, scan u32I is time-filtered with the point count of the next scan, and the final scan is mass-filtered with a leftover count from the last loop pass. When neighbouring scans differ in length, points get skipped or indices run past the array. Each scan should be filtered using its own point count.

Right now msp holds the point count of scan u32I + 1, which was just read for the mass-domain filter. It is then passed straight to TimeDomainBurstFilter for scan u32I, and the existing comment even says that count bounds the loop. After the loop, the last scan, tpnts, is pulled from before and sent to MassDomainBurstFilter with whatever msp last held. That value came from the final loop pass, not from tpnts. This only works if every scan has the same number of points.

Inside the loop I'll ask inputSpecFile.GetScanNumberOfPoints for u32I just before time filtering. For the tail scan, GetPointArray has already produced xVals, so I'll take msp from xVals.Length and skip a second file query. I'll also rewrite both comments so they describe the new behaviour. A test should use scans of unequal length, including a last scan whose length differs from the one before it, and check that every point of each scan is filtered with no out-of-range access.